When a month has fewer than five week ranges, the weekly summary still fills the missing weeks as covering day 1 to day 1. Those phantom weeks show data from the month's first day again. Padded weeks should cover no days at all.

The code copies the week start days (stuan) and end days (etuan) into the start and end lists. It then pads both lists to five entries so the format call can index 0..4 safely. Each padded week gets start 1 and end 1. That makes it a real one-day range on the first of the month, so weeks 4 and 5 repeat day 1 in the summary select. The fix is to pad end with 0 and keep start padded with 1. A range from 1 to 0 is empty if the query treats it as an inclusive between-style filter. I still need to check the SQL that the format call feeds, to confirm it compares start <= day <= end. Another option is to drop the padding and change the query shape. That is a bigger change, and the comment says indices 0..4 must always exist.

I also update the comment so it describes the empty range rather than "day 1 to 1". A full five-week month is unaffected because no padding is added. A test should take stuan = {1, 8, 15} and etuan = {7, 14, 21}, then assert that weeks 4 and 5 return no rows or zero totals, and that weeks 1–3 are unchanged.